Test code builds meshes through the modeller's commands in several places, and the copies have drifted apart. This file's quad builder repeats the vertex-then-face loop by hand, and the library tests keep their own builder as an extension. Every test should build meshes the same way, from one shared helper.

This test class has its own BuildQuad. It runs a CreateVertexCommand for each of the QuadCorners and then a CreateFaceCommand over indices 0 to 3, and it is marked internal for no clear reason. The library tests do the same thing through a Build extension on ModelerEditor, which lives in the library mesh file. The cause is that the vertex-then-face routine has no single home. I am moving Build onto ModelerEditor itself as an internal method next to Run, with the same signature of vertices plus params int[][] faces. An extension kept in the library folder would only push other suites to reach into that folder.

With that in place, BuildQuad becomes one call, Build(QuadCorners, new[] { 0, 1, 2, 3 }). It can be private, and this file no longer needs System.Collections.Generic. The Editor using also goes, but I should confirm by compiling that nothing else here depended on it. The order of commands stays as before, all vertices first and then faces, so the existing tests should pass unchanged. I still need to update the callers, such as UVToolTests, and drop the extension from the library mesh file.